The test that ends several turns of a game against an AI empire only fails on logged errors and on warnings about resources unknown to the treasury. Asserts raised once the AI has a city pass without notice. Nothing checks that the AI's economic reasoning gets meaningful input. If the AI's money agent ends up with an empty or inverted range, even though its city's workers produce dust, the AI would plan on a degenerate signal and nobody would see it. The test should also fail on asserts logged after the AI has its city, and it should confirm that the AI's money agent has a positive range.

Today the log handler in NoErrorIsLoggedOverTheTurnsOfAGameWithAnAIEmpire collects a message in two cases: any message of type Error, and a Warning whose text contains "resource '". Assert-type messages are dropped entirely. After launching to the first turn, colonizing and queueing roads, the test ends turns until the game turn is at least 3, then asserts the collected list is empty. It never looks at the AI player's internal state, so a broken AI resource model can only surface if it happens to log an error.

I want Assert messages counted too, but not all of them. Before the AI empire founds its city, some asserts are probably expected, for example from agents that have no city to read yet. Failing on those would make the test flaky or wrong. So the handler should count an Assert only once the AI's DepartmentOfTheInterior reports at least one city. The handler is a lambda built before the game is launched, so I'll declare the interior as a null local up front, guard on null in the condition, and assign it once I have the AI empire. I get that empire through ResearchTests.OtherEmpire(empire) and call GetAgency<DepartmentOfTheInterior>() on it. Capturing the local by closure means the handler sees the later assignment. Order matters in one place: the interior must be set before the turns are ended, and the assignment sits right after the launch.

For the money check I need to get from the session to the AI player. The plan is to cast the session service's Session to global::Session, take its GameServer as GameServer, and ask AIScheduler.TryGetMajorEmpireAIPlayer for the AI empire. Asserting that this lookup succeeds keeps a later null from hiding as a null reference failure. From the AI player I go through AIEntity_Amas to AILayer_ResourceAmas, fetch the "NetEmpireMoney" agent and cast it to SimulationNormalizedAgent. Then I assert that MaximumValue is greater than MinimumValue. I'm checking the range and not the current value, because the range is what normalization depends on. An equal or inverted range is exactly the degenerate case, and the comparison is strict. The test needs usings for the AI Amas simulation namespace and the session namespace.

The check runs after the turn loop, once turn 3 or later is reached. That is probably late enough for the AI to have settled and its city to be yielding dust. I should confirm the AI colonizes within those turns, or the strict range check could fail for a reason unrelated to the model. The summary comment should be updated to describe both new expectations.